When the object list or the HTY list is saved back to its text file, some rows come out with an empty name column. This happens when the file held two rows with the same name but different IDs: the later row's ID never gets a name entry, so on save its name is lost. It can also happen if the public name table is changed from outside. Saving should keep a name for every ID that had one when the file was read, so that loading and then saving does not quietly drop names.

Both TeleRobotObjectList and TeleRobotHTYList read a tab-separated file with a name and an ID on each row. Each fills a public NameIDs dictionary that maps name to short ID, adding an entry only when the name is not already a key. On save, each list writes every row's name by reverse lookup: NameIDs.FirstOrDefault on the value matching the row's ObjectID or HTY_ID, then .Key. When no entry has that value, FirstOrDefault returns the default pair. Its Key is null, and concatenation turns that into an empty name column. The comment on the object save path already admits this: an ID with no name entry writes an empty name.

The cause is that the mapping only runs one way and drops data. If two rows share a name but carry different IDs, only the first ID is kept under that name. The second ID has no entry at all, so its name is lost on the next save even though it was in the file. NameIDs is also public, so other code may remove or rename entries, and that would hit the save in the same way.

I could change NameIDs itself, for instance flip it to map ID to name or let a name hold several IDs. But it is public, and other code probably looks up IDs by name through it, so changing its shape or how it fills is risky. Instead I'll keep a private ID-to-name dictionary next to it in each class: ObjectIDNames and HTYIDNames. It gets filled during load from the same ObjectName and ObjectID values, and keeps only the first name seen for each ID, matching the first-wins rule NameIDs uses for names. On save, the NameIDs reverse lookup still comes first, so current behaviour stays the same wherever it gave a name. Only when it gives null does the ?? fall back to the private map. Making the map private means outside code can't break it.

For the fallback I'll use FirstOrDefault on the key, to match the lookup style already used here. If the ID is absent there too, the default pair's Value is null and the column is empty, as it is today. TryGetValue would be more direct, but the result is the same. Rows that are added to the list in memory after loading, and were never read from the file, still get no name from either map. That is unchanged, and it is beyond what this fix aims at. I should also check whether the load routines ever clear NameIDs before reading again. If they do, the new maps need the same clearing so old names don't leak across reloads. If they don't, leaving the new maps uncleared keeps them consistent with NameIDs.

Both classes need the same edits: declare the field, fill it beside the NameIDs insert in the read loop, and use the fallback in the write loop. The object save comment needs rewording, because an ID with no NameIDs entry will no longer always write an empty name. The float formatting and column layout stay as they are.

A test should load a file where two rows share a name with different IDs, save it, and check that both rows still carry the name. A second case should remove an entry from the public NameIDs after loading and check that the saved name is still there. A row whose ID has a NameIDs entry should keep the same name as before. Each case should run against both the object list and the HTY list.